The todo list's open button is tested only for todos linked to a deal. Todos linked to a leasing product have no test. Opening such a todo should bring up the product's own dialog showing that product. That path should be covered, so a regression in routing a todo to its product is caught.

The existing test OpenTheDealOfATodo starts the host, sets up a leasing file and an open deal, and checks that the RecOpenButton on the frame's BrowserToolStrip opens the deal behind a selected todo. Nothing exercises a todo whose target is a product. Per the doc comment, that path opens LeasingProductDialog. I want that pinned down as well. Rather than a separate test, I'll extend this one and rename it OpenTheProductOrDealOfATodo, since it shares the host start and the same click flow.

Before the deal part, I'll create a product with NewProduct (name and code suffixed with Sfx, third argument null) and a todo on it for today, assigned to ContoUser. I'll register Host.Answer for LeasingProductDialog to capture nameTextBox.Text and press CancelBtn, so the modal closes and the deal part can continue. Then I select the todo, click RecOpenButton on the UI thread, and assert the captured name equals the product name. That proves the right dialog opened for the right record.